In the grand Spin to Win table, the winning number can be wrong. When a winning number from an earlier round is still saved on the device, the game shows that saved value instead of the `win_card` the server sends with the current game state.

The "last bet" restore also goes wrong after a few rounds. Bet boxes are restored more than once, and the saved bet amounts land on the wrong boxes.

Players should always see the server's winning number for the current game, and the last bet should be restored exactly once, with each amount on its own box.

Right now the state handler sets `Take = false` and then reads `win_card` into `Win_Number` only when `!Take && !PlayerPrefs.HasKey("lastWiningSTW_Number")` holds. Since `Take` was just cleared, that test comes down to whether the key is missing. So once a winning number has been saved, the else branch runs and the current game's `win_card` is skipped. Changing the `&&` to `||` makes the test true whenever `Take` is false, which is always the case here. The server value is then always used on this path. I'm keeping the `Take` check rather than deleting the whole test, so the condition's shape stays as it is. The else branch is probably unreachable from this path now, and I should check whether anything else relies on it.

The last-bet restore has a second problem. In both places that rebuild from `lastChipsSTW_data` and `lastBetSTW_data`, the code appends to `Last_BETBOX_LIST` without emptying it first. It then writes `My_Last_BetValue` through `Last_BETBOX_LIST[i]`. If the list still holds entries from an earlier restore, index `i` points at an old box instead of the one just added. So amounts go to the wrong boxes and the list keeps growing. Clearing the list right before each loop makes index `i` match `LastList[i]` and `OLD_VALUE[i]` again.

A test should check that a stored `lastWiningSTW_Number` no longer overrides `win_card`. It should also check that restoring the last bet twice in a row gives a list whose length equals the saved chip count, with each box holding its matching saved value.